When the user clicks "Apply set now" on the wallpaper set that is already showing, the app records that set in the wallpaper history. That leaves an entry Previous cannot meaningfully restore. Reapplying the current set should leave no such entry in the history.

The library test already covers the Previous flow. It checks that a Previous rotation request is written, then waits until the Previous button is disabled, because the restored setup leaves the history and nothing earlier remains. It does not cover what happens when the user applies the set that is already on screen. Here that is set-03, the setup Previous just restored. Probably the engine pushes the current setup onto the history before applying, even when the new one is identical. That gives a useless entry pointing at what is already showing.

I'm adding the assertion to the same scenario rather than writing a new test, because the state is already set up there. The test clicks "Apply set now" on the set-03 card, waits for the engine, and asserts that wallpaper-history.json does not contain set-03. The fix itself belongs in the engine's history handling, which I still need to look at. The assertion is a plain substring check on the whole file, so it relies on set-03 not appearing anywhere else in that file.